After the trigger-output panel's events are disconnected and then reconnected on the same instance, it stops reacting when the trigger-output setting changes. The panel should resubscribe on reconnect and keep updating. Construction also should not fail when the trigger-output parameter is absent.

Right now DisconnectEvents unsubscribes OnTrigOutValueChanged from m_trigOut.AfterValueChanged and then sets m_trigOut to null. The existing comment says what follows: a later ConnectEvents on the same instance finds the field null and never resubscribes, so the panel stops tracking trigger-output changes after any disconnect/reconnect cycle. The cleanest fix is to keep the reference after unsubscribing. The unsubscribe alone already releases the handler, and ConnectEvents can then hook it back up. I could instead re-fetch the parameter inside ConnectEvents, but I probably don't need to, and keeping the field is the smaller change.

Separately, the construction path calls OnTrigOutValueChanged unconditionally, and that path dereferences m_trigOut through UpdateTrigOutPanel. I'll guard that call so it only runs when m_trigOut is non-null. A test should disconnect, reconnect, change the trigger-out value and check that the panel updates. It should also construct the panel without the parameter present.